Attachment handling against SAP through the Service Layer lacks a way to read a document's header when the DI API route is asked for. The base repository now reads headers through the DI API. The Service Layer variant has no DI API, so it must still return the header. Attachment updates must also reach the Service Layer variant wherever the base repository is used.

TodosOsDocumentosDoSapSl derives from TodosOsDocumentosDoSap. The base now gets a virtual ObterPorDiApi that reads the header through a DI API company, with SqlExecute over the table for the document's type. In a Service Layer deployment there is no DI API company to open. So the Service Layer class should override ObterPorDiApi and fall back to ObterPor(empresaLocal, idDoDocumento), which reads the header from the document's table in the company database. Its result is null when nothing is found, the same as the base version. Its own AtualizarAnexo is currently a plain public method, so a call through the base type would not reach it. It becomes an override, which means the base has to declare AtualizarAnexo as virtual. That still needs a check. I also add the using for EmpresaLocal.

Tests should pin down three things. A Service Layer instance called through the base type must dispatch AtualizarAnexo to the Service Layer resource. ObterPorDiApi on that instance must return the database row without opening a DI API company. A missing document must give null.